When an electrical element's level cannot be found, for example because the level was deleted, converting the Revit electrical data fails on that element. The element, such as load D1, should still be read, with its name intact and no level.

In the electrical converter, LevelHelper.GetLevel(familyInstance) can return null. The code right after it dereferences levelElementId.Id to call RevitBuildingElements.GetRoomsOfLevel, and then passes the level to RoomHelper.GetRoom. A missing level therefore probably throws a null reference during conversion and the load is lost. The comment there says a null level "still yields a level lookup with id -1", so the rest of the method seems to expect the null level to flow through. Only this room lookup fails to tolerate it.

I'll guard just this spot. Rooms are fetched with ElementId.InvalidElementId when there is no level. The room is left null without calling RoomHelper.GetRoom, because a room cannot really be placed without a level. I'm not skipping the element or inventing a default level, since the point is to keep it with an empty level. The test deletes Document.Level, runs Convert, and checks that D1 is still found by id with name "D1" and a null Level.